In the code that reads a user's program entry and launches the Melnolia process, two local variables have misleading placeholder names. One is called "teste" and the other "workerType". This makes the launch logic harder to read and maintain. Give them names that say what they hold, with no change in behaviour.

In this branch, the PRO_CLASS value of the matching PROGRAMAS_UTILIZADOR row is trimmed and stored in a local named "teste". It is then split on '|' to get the language and the old program keys. Further down, a Process is built from startInfo, which has its working directory set to caminhoMelnolia, and started. That Process is held in "workerType", which suggests a type or category rather than the actual launched process. Neither name says what the variable contains, so a reader has to trace each one back.

I'll rename "teste" to strPRO_Class, after the column it comes from. I'll rename "workerType" to processoMelnolia, after what it starts. Both are locals used only a few lines apart, so only their own references need updating and nothing outside this method is touched. This is a rename only: the split, the index checks and the start call stay exactly as they are. A build plus a manual launch check is enough, and no new test is needed.